The weapon and equipment upgrade panels work out the level numbers they display in local variables called temp1 and temp2. The names say nothing about what the values mean, so anyone reading the four places that build the "等级." labels has to trace the parsing to see that one is the current level and the other is the next level. I'd like these variables to have descriptive names that make the intent obvious at a glance. The displayed text, the parsing, and all other behaviour must stay exactly the same. This is a readability cleanup only.

The level labels are built in four places: the max-level branch and the normal branch of the weapon panel, and the same two branches of the equipment panel. Each computes an int by parsing the last two characters of an id (currentWeaponId or currentEquipId) and adding one. The normal branches also parse the last two characters of the dictionary entry's NextLevelId and add one. The results are stored in temp1 and temp2 and concatenated onto "等级." to fill currentWeaponLevel, nextWeaponLevel, currentEquipLevel and nextEquipLevel. The comments above the weapon panel's blocks already explain the suffix-plus-one rule and why the next level comes from its own id suffix rather than current plus one. The variable names are the only part that hides the meaning.

I plan to rename temp1 to currentLevel and temp2 to nextLevel in all four blocks. I considered pulling the repeated parse into a small helper that takes an id and returns its level. That would remove the duplication, but it would change the structure and call shape, and this task is meant to be a pure rename. A helper can come in a separate change if someone wants it. I'm leaving the inconsistent mix of currentWeaponId and this.currentWeaponId inside the same expressions alone for the same reason.

The edge cases are the ones that already exist, and I'm not changing any of them. An id shorter than two characters, or one whose last two characters aren't digits, still makes int.Parse or Substring throw, as the existing comment warns. Gaps in NextLevelId numbering still show as they are. Each variable is declared inside its own if or else block, so the new names can't collide across branches. I should still check that nothing else in those enclosing methods already declares a local named currentLevel or nextLevel, because C# rejects a nested local that shadows an outer one. A field with either name would not cause a compile error, but it would make the code harder to read, so that is worth a quick check too.

Nothing outside these blocks reads these locals, so no other code needs to change. The label fields, the dictionary lookups and the localization calls all stay as they are.

A test, or a manual check in the editor, should confirm that the labels read the same as before. For example, an id ending in "04" should still show level 5 for the current level. In the non-max branch, the next label should still reflect the NextLevelId suffix plus one, including when that suffix skips numbers. Running this for both the weapon and equipment panels, in both the max-level and normal branches, covers all four renamed spots.